The cheque/payment form keeps its full account list in a field called LAccount5. The name says nothing about what the list holds, and it sits next to LVTBank and several local account lists. I want the field to have a descriptive name that matches the bank list's style, so that future edits and validation reviews are less error-prone.

In this form, LAccount5 is filled from CSCMBFill.FillCmbAccount() and bound as the data source of Col_Account. The nearby comment says it is kept as a field, unlike the other account lists, so the grid's account column can be looked up again after loading. The validation routine ValidGV, in the other part of this class, matches each row's Col_Account value against it, and its doc comment mentions the field by name. The numeric suffix suggests a relation to LAccount6 and similar locals, and no such relation exists. I'm renaming it to LVTAccount to pair with LVTBank, since both lists back the cheque grid's lookups.

This is a pure rename. Loading, binding and matching behaviour stay exactly as they are. The declaration, the assignment, the DataSource binding and the Where lookup in ValidGV all have to change together, or the build breaks, and its doc comment should change with them. While working in that part I'm also replacing the opaque _zx locals with descriptive names. For testing, it's enough that the form compiles and that an unmatched account still produces the "Please select customer" message.